When the CSV export is called with no inspection result (a null data set), it crashes into the generic error path instead of returning the intended "无结果" result. It should cleanly report that there is no result, so callers and logs get the right answer.

The method does check for a null `dataList` and return `ActionResult(-1, "无结果")`. But that check sits after the code that builds the file name and the start/end timestamps, and the start time is the inspection time taken from `dataList`. A null set therefore throws a NullReferenceException before the check is reached. The existing comment says as much. The exception then lands in the catch block, so the caller never sees the "无结果" result.

The fix is to move the same guard to the very top of the `try`, before anything touches `dataList`, and drop the late copy. I prefer this to adding null-conditional access on each read, which would just spread the problem around. An early return also skips building the folder path and constructing `CsvUpwardDataManager`. Whether that constructor has side effects on disk still needs a look. A non-null set with empty `KeyItems` behaves as before. A test should pass null and assert code -1 with message "无结果", and check that the catch path is not taken.